The swept-bounds setup in the box overlap loop crams two statements onto one line and keeps a throwaway local, which makes it hard to read next to the worked example comment. I want it restated more clearly, with the merged box and the overlap query behaving exactly as they do now.

Right now the loop takes `box.bounds`, builds a second `Bounds` shifted back by `movement` with the same size, stores it in a local `swept`, and encapsulates it into `bounds`. Building and storing `swept` sits on one line along with the first declaration, with the `Encapsulate` call on the next. `swept` is used only once, so it is just noise. The comment above already describes the merge: a box at (0,1,5) after moving (0,0,2) gets merged with one at (0,1,3). I'll put the declaration on its own line and build the shifted box inline inside `Encapsulate`. That keeps the code lined up with the comment.

Nothing changes in behaviour. `bounds` is a struct copy, and `bounds.center` is read before `Encapsulate` changes it, the same as before. So the query centre and extents passed to `Physics.OverlapBoxNonAlloc` come out the same. A zero `movement` still encapsulates an identical box. A test could check that the example from the comment produces a box covering z from 3 to 5 in its centre range.